In the boss-skeleton fade during the non-Fatty boss sequence, one scratch variable, named `v`, holds two unrelated values: the brightness fade and the opacity fade. The name says nothing about its purpose. It should be renamed to say it is a fade, and the same block elsewhere should use that name too, so the two read alike.

Right now the block computes `Cx.Clamp((game_phase_counter - 700) / 60.0f, 0.0f, 1.0f)` into `v` and assigns it to R, G and B of `bossSkeleton`. It then reuses `v` for the alpha ramp, based on `SHOW_LOGO_DELAY_FRAMES` over 30 frames, and assigns it to A. The comment above already explains the two fades, but `v` doesn't connect to it. Another file holds the same logic using `tmp`, which is equally vague. I'll rename both to `fade` so the two copies match.

I'm not splitting it into separate brightness and alpha variables. Both values really are fade factors clamped to the 0 to 1 range, and one well-named variable keeps the change a pure rename. Behaviour must stay identical: same clamps, same thresholds, same order of assignment. There's nothing new to test. The existing fade behaviour just needs to remain unchanged.